A player who joins an AR session after the master has already shared its world map never gets that map, so they cannot align with everyone else. The master should be able to hand the whole serialized map to a late joiner in one go, and the joiner should load it the same way as a map that arrives through the normal transfer. The AR manager also needs its state and UI fields for map transfer, tracking status and chunk bookkeeping declared, so the class builds and the inspector fields can be wired.

Today the map reaches clients only through the chunked path: BytesWrapper splits the bytes into chunks and tracks which ones are done per target. Nothing lets a player receive the full byte array in a single call, so someone arriving after the share has no way in. The existing chunk handling ends up in HandleSerializedWorldMapping, which is where a received map should go. Separately, the class and BytesWrapper use members such as lastWorldMapBytes, _hasMapping, _trackingState, the status Text fields, chunkArray, doneArray and target. These need declarations alongside the constructor, which already assigns id and the other fields.

I am adding a [PunRPC] method on the manager that takes a byte array, logs its length (or 0 when it is null), and passes it straight to HandleSerializedWorldMapping. Routing through the same handler rather than writing a second load path keeps tracking state, the world map status text and any relocalization behaviour identical for both routes. Since Photon resolves RPCs by method name, whatever on the master side sends the map must use exactly this name; that sender still needs a look. Sending the whole map at once skips the chunking, so a very large map may hit message size limits; that is worth checking against typical map sizes.

A null array must not crash the log line, and HandleSerializedWorldMapping's own handling of null or empty input needs checking. A test should confirm that a player joining after a share receives the RPC and ends up with the map loaded, and that the null case is logged with 0 bytes instead of throwing.